In the device-search handling, the deferred query over broadcast results is named `wifi` and its loop variable `wfs`. These names are misleading: the query is not about Wi-Fi. It holds broadcast results whose keys are not yet in MyDevice, and it gets narrowed further before entries are added to LocalDevice. The names should state what the collection and its items are, so readers don't misjudge the logic. Behaviour must stay exactly the same.

Today the code builds a deferred LINQ query over `broadcastHelper.result` that filters out keys already in `Appsetting.MyDevice`. It uses that query to move saved devices whose serial appears under a new key. It then narrows the same query against MyDevice and LocalDevice, counts it, and adds each remaining entry to LocalDevice before calling `ShowMode` with the count. All of that depends on the query being re-evaluated at each enumeration, and the comments already say so. The only problem is the names: `wifi` suggests a transport filter that does not exist, and `wfs` carries no meaning. I'm renaming them to `newDevices` and `newDevice`, since the collection holds broadcast devices not yet known as saved or local.

I'm keeping this a pure rename on purpose. Materialising the query or reordering the count would be tempting cleanups, but the count has to be taken before the adds. Adding to LocalDevice drops entries from the query, and the moves inside the MyDevice loop rely on live re-filtering too. So I'm leaving every `Where`, the `Count()` placement and the loop bodies untouched. The names are local to this method, so nothing else needs changing. A test, if one exists, should still check that the count passed to `ShowMode` equals the number of entries newly added to LocalDevice, and that relocated MyDevice entries are not also added locally.